Tests that need a fresh process (their own data folder, a reset player) but not a loaded scene end up copying the setup steps of `Game.Launch` by hand. They set the data variable and reset the player themselves, and that copy can drift from the real setup. There should be one shared way to get that clean state without starting the program.

Right now `Game.Launch` does everything in one go. It sets `TRIVIALIST_DATA` and `TRIVIALIST_DEVICE_ID`, calls `Player.Reset()`, runs the rerun step by reflection, and then calls `Trivialist.Host.Program.Start()`, which loads the first scene. `CoreFrameworkTests.Start` only wants the state from before that last call. So it sets the data variable and calls `Player.Reset()` by hand. It leaves the device id alone and never runs the rerun step, so its copy already differs from the real setup.

I'll move everything except the final `Program.Start()` into a public `NewProcess(data, device)`. `Launch` then becomes `NewProcess` followed by `Start`, so its behaviour stays the same. A flag on `Launch` that skips starting would also work, but "launch without starting" reads worse than a separate name. `CoreFrameworkTests.Start` then calls `Game.NewProcess(Game.NewDataFolder())`. One side effect: the device id now gets cleared to null in those tests. The existing core tests should still pass, and the menu tests that go through `Launch` should behave as before.